The sale-day validation handler holds the trimmed text of saleDayComboBox in a variable called s1. The name says nothing about what it holds. It is read once, then read again after the text may have been rewritten, and it feeds two lookups and two alert messages, so it is easy to lose track of which text an alert shows. The variable should have a name that says it holds the day text, and the comments should match. Behaviour must stay exactly the same: the same checks, the same alerts, the same resets.

The handler trims the text of saleDayComboBox into s1 and asks FindStringExact for that text. It compares the result with an integer that BlobReader reads at 5216. If that matches, a ToInt32 check on trimmed text follows. When that check passes, the text may be rewritten. A comment explains that s1 is then read again, so the second FindStringExact, compared with the value read at 5224, and its alert use the new text. When the second check matches, alertCounter is increased, an alert is built by concatenating two blob strings around s1, the selected index is reset, the text is cleared and the box is focused. The else branch of the ToInt32 check does the same, but with the text as first read, and its comment says so by naming s1.

The trouble is only the name. s1 means nothing, and because it is reassigned partway through, a reader has to work out what it holds at each use. I'll call it dayText. That fits both values, because each is the trimmed text of the same combo box at a different moment. I'll also update the else-branch comment so it names dayText and still says the value there is the text from before any rewrite.

The reassignment suggests another option: split the variable in two, one for the original text and one for the re-read text. I'm not doing that. The else branch never sees the second read, and the inner check only uses the value after it is reassigned. So two variables would add a name without making anything clearer, and it would change the code's shape for no gain. With a single renamed variable, the reads, comparisons and alert arguments stay in the same order and hold the same values.

The risk is a missed occurrence, and there are six: the first assignment, the first lookup, the reassignment, the second lookup, and the two alert concatenations. Each has to become dayText, and the comment has to change with them. The re-read comment already speaks of "the new text", so it can stay as it is. Nothing outside this method should refer to a local variable, but the project should still build cleanly to confirm that.

A test should pin down that nothing changed in behaviour. If the first lookup matches and the ToInt32 check passes, and the second lookup matches, the alert should show the re-read text, and the combo box should end up cleared and focused. If the ToInt32 check fails, the alert should show the original trimmed text. In both paths alertCounter should rise by the values read for each path.